The ribbon gallery keeps the wrong height when the ribbon changes layout mode. It should get the tall height (104) in the ribbon's normal layout and the compact height (36) in every other mode. Today it checks for a layout mode that does not fit this, so galleries come out sized wrong.

In OnActiveLayoutModePropertyChanged, the gallery reads ActiveLayoutMode from the SfRibbon sender. It sets Height to LARGEMODEHEIGHT only when the mode is LayoutMode.Large and uses SMALLMODEHEIGHT otherwise. The tall gallery belongs to the normal, full-size layout, so the check should be against LayoutMode.Normal. The quick access toolbar code has the same slip: it checks LayoutMode.Classic where Normal is meant, and I'm fixing that alongside. I'm keeping the ternary and both constants as they are and only changing the mode being compared. The comment also needs to say "normal" so it matches the code. I considered listing the modes that should be compact, but that is more fragile than naming the one tall mode.

Any other place that still checks Large or Classic for this sizing probably needs a look. A test should switch ActiveLayoutMode back and forth and assert a Height of 104 for Normal and 36 for each other mode.